The test harness clears the game service's in-memory session only when a test game is created. A test that starts the host again inside the same game, as a fresh process would, still sees the old session. Every start should begin with no session held in memory, while the device keeps its stored token.

Right now the Game constructor resets the player, calls GameService.OnReset, and then sets up a fresh temp device directory and port. Start prepares the host and the device's host table but does not touch the service's session. So the reset happens once per Game object, not once per start. A test that calls Start a second time to model a relaunch keeps the earlier session in memory, and that can hide bugs in how a relaunched client resumes from its stored token.

I'll move the reset into Start, just before Start.Prepare, so that each start models a new process: the session in memory is gone and the token on the device stays. Keeping a second copy in the constructor would add nothing, since a game has to be started before it does anything. I'll write the call as global::GameService, the same way Start.Prepare is written, probably to avoid a name clash inside the test namespace. A test should pin down that a second Start within one game works from the persisted token alone. The existing lobby and clan tests should keep passing, because their first start still begins with a clean session.